The route list, which shows each rack object as a group with its routes as child rows, has fallen behind the APIs it depends on. It still calls the old undo-stack batch events and operation scope, asks objects for generic "children" instead of their routes, and overrides a per-item view factory where the grouped list now builds group rows. As a result it no longer builds against the current rack, undo and grouped-list code. It should be brought in line so the list builds and behaves exactly as before: same rows, "add route" rows, moves, and one undo step per multi-item move.

Today the provider hooks the document's undo stack through `batchStarted` and `batchEnded`, using `Add` and `Remove`. It wraps multi-item moves in `BeginOperation`, reads every object's routes through `GetChildren()`, and overrides `CreateItemView(int index)` to build the group header row. That override returns a `PagesMenuView` for the extra trailing group past the last object. Those are the old shapes of the undo stack, the rack objects and `GroupedVirtualList`. The surrounding code probably now exposes history notifications as `ChangingHistory` and `ChangedHistory` with `AddAction` and `RemoveAction`, grouped undo as `BeginGroup`, and an object's routes as `GetRoutes()`. Those types appear to live in `Cantabile.Racks`, so the file also needs that namespace imported.

Rather than putting shims on the other side to keep the old names alive, I'll update this consumer. Nothing else needs to change with it, and the provider is where the stale names are used. Swapping `OnUndoBatchStarted` to "changing history" and `OnUndoBatchEnded` to "changed history" keeps their meaning: suspend or batch rebuilds while the history is being altered, then catch up afterwards. I need to keep subscription and unsubscription symmetric in the document setter. The old document's handlers must be removed with `RemoveAction` before the field is reassigned, and the new one's added with `AddAction` at the same priority of 0. The rebuild comment there says it runs after the swap, and that ordering must hold.

`CreateItemView` becomes `CreateGroupView`. In the grouped list the header rows and child rows are probably built by separate overrides, and this method only ever dealt with the group index. The trailing-group branch still keys off `index >= document.GetObjects().Count`. The child-row method beside it keeps its signature and just reads routes instead of children.

The `GetChildren` to `GetRoutes` rename runs through a lot of index arithmetic, and each use has to be the same collection or the list goes out of step. The child count is routes plus one, for the "add route" row, except `OutputPorts`, which report zero. A child index equal to the route count means the add-route row: it yields `AddRouteView` for views, null for the selected object, and "append at end" for insertion targets. Move-by-offset bounds use the parent's `GetRoute().GetRoutes()` list. Drag clamping uses `GetChildListIndex(index, owner.GetRoutes().Count)` as the exclusive upper bound. Reveal uses the child's index within its parent's routes. Selected-object enumeration skips any child index at or beyond the route count, so the add-route row never shows up as a selection.

The drag-move loops keep their one-undo-step behaviour, now under `BeginGroup`, with the same localized descriptions. The position adjustment of decrementing when the target lies past the original index still uses the owner's route list, as the inline example of routes 4 and 5 landing at 1 and 2 describes. Object-level moves still clamp the position to at least 2 inside their own group.

A test should check that an object with N routes shows N+1 child rows and `OutputPorts` shows none. It should check that the last child row is the add-route row, resolves to no object, and targets insertion at the end. Dragging two routes to an earlier slot should give the documented order and undo in a single step. Replacing the document should leave no history handlers attached to the old undo stack, so undo on the old document no longer triggers rebuilds.